Item discount rules with FIRST priority apply as soon as their start date arrives. They keep applying after their end date and on weekdays they are switched off for. A rule should count only while it is active now, within its date range and on an enabled weekday. Otherwise expired or off-day promotions still change prices at the till.

In the loop over ItemDiscountDefinations, a rule qualifies when DateTime.Now.IsStartDateReached(StartedAt) holds, its ApplyRulePriority is not empty, and that text matches FIRST_PRIORITY_RULES, compared ignoring case. Only the start date is consulted. EndedAt and the SundayOn through SaturdayOn flags are never read, so an expired rule or one disabled for today still gets through. I'll swap the start-date check for IsDateTimeInRange, passing StartedAt, EndedAt and the seven weekday flags. The same swap is going into the customer and retail-invoice rule passes and the first invoice pass, though the second invoice pass still keeps every started rule. Adding an end-date comparison inline here would only duplicate that logic. The priority comparison stays exactly as it is.

A test should show that a rule past EndedAt is skipped, that a rule whose flag for today is off is skipped, and that an in-range rule on an enabled day still applies under FIRST priority. It should also pin boundary behaviour on the end date itself. That depends on how IsDateTimeInRange treats its bounds, which I still need to check.